Two things on the map are unreliable, and they need tests that keep them fixed.

Label fonts asked for by family name should be loaded from the fonts the web host serves. If a family cannot be read from a stream, the caller's own fallback should be used, and the failed read should not stick for later requests.

Picking a municipality should draw its border even when the map has no resource pins yet. Today that case probably fails, so the border never appears.

The label cache, CustomFontLabelCache, builds typefaces for map labels. A request by family should fetch the TTF from the host at /fonts/BebasNeue/BebasNeue-Regular.ttf and build the typeface from those bytes. I suspect the current paths do not keep "fetch from host", "read from stream" and "fall back to factory" cleanly apart. An empty or unreadable stream may leave a null or broken entry in the cache, so the factory overload never runs for that family afterwards. I want the stream overload to leave nothing behind when it fails. The factory overload should then still be asked, which lets a caller supply SKTypeface.Default for something like Arial.

The test needs real font bytes without shipping a font file. I pick an installed family whose name differs from the default typeface's, read its stream into a byte array, and serve that for the BebasNeue path. If the returned FamilyName matches the source, the host bytes were used and not the factory's default. For the fallback half, I pass an empty MemoryStream for Arial and then assert that the factory overload returns exactly SKTypeface.Default.

For the border, BaseMap.AddFeatureLayer probably assumes the pin layer already exists, for instance to order or insert layers around it. With no pins it should just add the layer. The test renders BaseMap with only a client and adds a tiny one-feature polygon named "Aarhus" on the renderer's dispatcher. It then checks that MapControl.Map.Layers contains a layer with that name. The polygon includes visueltcenter properties because the code probably reads them to place the label.